Gunfight matches use a win count of 8 and a round length of 115 seconds that are fixed inside the brawl match rules, separate from the Gunfight mode itself. Anyone tuning Gunfight has to know to edit the brawl code, and the two can drift apart. The brawl rules should use whatever Gunfight itself says these values are.

Right now `WinsNeeded` and `RoundLasts` work through a chain of conditions. Capture Chest comes first, then ranked, then Gunfight, and last the default `WinsFor` and `RoundFor`. When Gunfight is active, Capture Chest is not, and the match is not ranked, they return the literals 8 and 115f. Every other branch but Capture Chest takes its value from a named source: the ranked constants or the brawl defaults, while Capture Chest's values are written right there. The Gunfight and Capture Chest branches both depend on a mode but keep that mode's numbers outside the mode. I want Gunfight to own them, so this code should read `Gunfight.WinsFor` and `Gunfight.RoundFor`.

`Gunfight.WinsFor` and `Gunfight.RoundFor` still need a look. They have to exist, be reachable from here, and hold 8 and 115 as int and float, so behaviour doesn't change. The branch order stays the same, so ranked still beats Gunfight and Capture Chest still beats both. A test should pin that a non-ranked Gunfight match still needs 8 wins and lasts 115 seconds, and that a ranked Gunfight match still uses the ranked values.